In the WPF image form control, the delete and toolbox image commands keep a stale enabled or disabled state after the document reference changes. The control can also throw when an image query returns nothing. Buttons should track the current document, and a missing result should just leave the image empty.

Today OnDocumentRefChanged raises can-execute only for _selectImageCommand. Its comment says that command is the only one notified, because its can-execute depends on DocumentRef being empty. That is no longer true. The delete and toolbox commands also check DocumentRef, so after an image is picked or cleared, WPF probably keeps showing them in their old state until something else forces a requery. The fix is to notify _deleteImageCommand and _toolboxImageCommand at the same point and to rewrite the comment so it covers all three. I prefer this to sprinkling notifications through each setter because it keeps one place that reacts to DocumentRef.

Separately, SetBitmapImage calls qr.UnpackOne without a check, and the block that builds the document reference reads r.ImageDescription directly. Either one throws if the engine or unpack yields null. Using null-conditional access lets Image and ImageDescription end up null instead.

Tests should check that setting and clearing DocumentRef raises CanExecuteChanged on all three commands. They should also check that a null query result leaves Image null without throwing.